In the options screen's drawing code, the locals `textureChecked` and `vibrationChecked` read like booleans, but each holds the checkbox texture to draw. Renaming them to say what they are makes the code easier to follow. The screen should draw exactly as it does now. This is part of a wider cleanup of unclear local names across the game.

In `Draw2D`, two locals take `checkedTexture` or `uncheckedTexture`, depending on `Tutorial.ShowTutorial` and on `InputManager.UseVibration`. Each is then passed to `Game.sprite.Draw` at `TutorialCheckboxPosition` or `VibrationCheckboxPosition`, with `checkBoxRect` and `ColorManager.PrimaryColor.Brighter`. The names `textureChecked` and `vibrationChecked` suggest a flag, not a texture. The vibration one is the worse of the two. I'll rename them to `tutorialCheckboxTexture` and `vibrationCheckboxTexture` so each name gives both the checkbox and the fact that it is a texture.

I could also pull the ternary into a small helper that returns the texture for a given flag. That would be a structural change, though, and this pass is only about renaming. The same cleanup renames locals such as `curpos`/`curpos2`, `col`/`col2`/`col3` and `conditionalCount` in other files. Both variables are scoped to this method, so nothing outside it is affected. No new test is needed. A build and a quick look at the options screen with each checkbox on and off should confirm it still looks the same.